The PLUS member conversion step runs its batched statements against the target database with a fixed 600-second timeout, ignoring the command timeout configured for the converter. Large datasets can time out, so this step should honour the configured timeout like other steps.

The PLUS member conversion builds a dictionary of SQL statements and runs it twice through TargetDBHelper.ExecuteNonQuery. The first run inserts members and payment records. The second handles coupons and automatic level upgrades. Both calls pass a hard-coded 600 as the timeout. So whatever timeout an operator configures, this step stays capped at 600 seconds. A large migration can fail here even though the setting was raised for exactly that case.

I will pass CommandTimeout at both call sites instead of 600. I still need to confirm that CommandTimeout is reachable from this class and where it gets its value. If its default is lower than 600, small setups could start timing out where they did not before, so its default needs a look. I will also search the file for other literal timeouts passed to ExecuteNonQuery, because they have the same problem. A test should check that the configured value reaches both ExecuteNonQuery calls.